Long mute sections come out shorter than requested. Each full-length Delay in the generated speech string is written with the maximum delay cut down to a whole number, so a fractional maximum loses time on every repetition. The cutoff between SDelay and Delay is also a hard-coded 4 rather than following the project's minimum delay setting.

In the mute handling, times under a literal 4 become a single SDelay, raised to at least MIN_SDELAY. Longer times are converted to seconds, then split into as many Delay(MAX_DELAY) entries as fit, plus a final Delay holding the remainder. The problem is that the full entries are written as the integer cast of MAX_DELAY, while the loop count and the remainder both use MAX_DELAY unrounded. If MAX_DELAY has a fractional part, each full entry is short by that fraction, and the total mute no longer matches MuteTime. Writing MAX_DELAY directly makes each full entry match what the arithmetic assumes. I also want the threshold to compare against MIN_DELAY instead of 4, so the branch point follows the project's minimum delay setting. That only keeps today's behaviour if MIN_DELAY equals 4, which I still need to check. The comment about "under 4" should change to match.

A test should take a MuteTime that spans several MAX_DELAY chunks and check that the Delay values in the output add up to MuteTime / 1000. It should also check that a value just below MIN_DELAY produces an SDelay and a value at MIN_DELAY takes the Delay path. One more thing to check is how MAX_DELAY formats under the current culture, since a comma as the decimal separator would clash with the comma that follows each entry.